The numeric helpers carry leftover clutter: throwaway locals, a roundabout way of computing the combination size, and the range limit 55 hardcoded in the wrap-around arithmetic. I want them simplified and tied to the shared range limit, with every result unchanged.

CalcolaNumeroCombinazioni sets up `risultatoCalcolo` only to assign and return it. It computes `N_dim` as totaleNumeri minus dimensioneCombinazione, then `fatt` as totaleNumeri minus `N_dim`. That is just dimensioneCombinazione, so I can assign it directly, drop both extra locals and return NP / DN straight away. The numerator and denominator loops keep their logic.

The two wrap-around helpers hardcode 55. Addition subtracts it while the sum exceeds 55, and subtraction adds it once when the result is zero or negative. I'd rather use Consts.MAX_NUMERI so the range lives in one place. I still need to check that it really holds 55, otherwise behaviour shifts. The same tidy-up of redundant locals fits the neighbouring classes too.

Tests should pin down a few combination counts for known n and k, including k equal to n and k equal to 1. For the wrap helpers, a sum exactly equal to the maximum must stay put, maximum plus one must become 1, and a difference of zero must become the maximum.